This corridor subassembly code has accumulated clutter that makes it harder to read and maintain. Examples: a local variable is assigned but never used, a second name is kept for a StreamWriter that is already in hand, casts restate a variable's own type, and loop variables are copied into extra locals for no reason. Compilers and analyzers flag some of these, and all of them hide what the code actually does. Please clean up these spots so the code reads plainly. Behaviour must not change: the same corridor links are drawn, and the report file has the same contents.

I see several bits of noise in the file. In the link-drawing branch, the result of `pCorridorLinks.Add(corridorPoint, corridorPoint2, LinkCode)` goes into `corridorLink`, and nothing in the lines I can see reads it. In the `finally` block, `myTransaction` is cast to `IDisposable` before `Dispose` is called. The report writer sets `streamWriter` to the same object as `streamOut`, and `text2` only holds the literal " to ". `oParamsStringGlobal` is cast to `ParamStringCollection` twice. In the nearest-point search, the `foreach` variable `item` is copied straight into `point3d`.

For each spot I'll take the most direct fix. I keep the call to `pCorridorLinks.Add` and only drop the assignment, because the call is what creates the link. I call `Dispose` directly on the transaction. I write the station range through `streamOut` and inline " to ". I index `oParamsStringGlobal` without the cast. I name the loop variable `point3d` in the `foreach` itself.

There are two risks. First, both casts only go away cleanly if the declared types already expose those members. I still need to check that `myTransaction`'s declared type has an accessible `Dispose`, since a cast to the interface is sometimes there because of explicit interface implementation. I also need to check that `oParamsStringGlobal` is declared as `ParamStringCollection` or a type with the same `Count` and indexer. If it isn't, the cast has to stay. Second, I must keep the evaluation order in the header line. `stationDigits` is passed by ref and reassigned between the two conversions, so the start station must still be converted into `text` before `stationDigits` is set to the end station. A test should pin down exactly that: the report lines for corridor name, baseline alignment, and station range, then a blank line, then every global string in order. It should also confirm that links are still added when `vDrawLinks` is nonzero.